The reward tests place bought specials and decorations by dragging them to fixed pixel points such as (250, 350) or (450, 350). This breaks as soon as the camera pans with the finger, or the framing or screen layout shifts. A pixel point does not name a spot in the tank, so the tests are fragile and their intent is unclear. Placement should be expressed as a point on the tank floor that the helper reaches on screen. The treasure chest, magic oyster, hermit shell and mermaid tests should then put their items in the same tank spots however the camera moves.

Right now every placement in the reward tests calls DragTo with a raw screen position: 250, 350 for the treasure chest and 450, 350 for the oyster, hermit shell and mermaid. The helper reads where the item sits on screen and issues a two-second drag to that pixel. The camera pans with the finger, so the target point drifts away from where it started while the drag is still going. The store tests already work around this with a manual pan before dragging to a spot. That tells me the fixed-pixel approach does not hold up.

I am changing DragTo in the shared sim to take a world-space point and convert it with Camera.main.WorldToScreenPoint. A bought item, which is still editable, follows the finger at once, so a short drag that lands on the point is enough. Any other item is held, so the helper first pans the camera to its limit in the direction of travel, where the camera then stays put, and only then drags. I am adding a small Floor(x, z) helper that returns a point at y = -29.5. The floor height matches what the store test asserts for a placed castle, so tests can name floor spots. The chest takes Floor(-10, 40) and the others take Floor(10, 40). That keeps a left versus right separation like the old pixel points, though whether those exact floor spots are free for each item probably still needs a look.

Other callers have to move too. The store tests switch to the new form, and the tutorial hint now gets dismissed in the shared setup so it does not steal touches. The reward tests go on asserting the same things after placement: the next treasure date, the oyster's closed look, the shell's money tap, and the mermaid's bubbles. Those assertions pin down that the items really landed and were confirmed with EditDone.